When a city's response to an invoice request lacks the CompNfse/Nfse/InfNfse path, the code hits a null reference and the whole run stops. Other invoices in the batch are never handled. That one invoice should still go through, falling back to the same issue date used when DataEmissao is missing.

Right now the response is loaded into xmlDocument with the ns3: and ns4: prefixes stripped. Then lnode is read with SelectSingleNode("CompNfse/Nfse/InfNfse"), and the code reads lnode["DataEmissao"] directly. If the path is missing, lnode is null and indexing it throws. The existing comment says this ends the whole run rather than just this invoice. There is already a fallback for a missing DataEmissao element: DateTime.Now, the local time of the run. A missing parent node is really the same case. So the smallest fix is to check lnode for null in the same condition and let both cases use that fallback. Wrapping the code in a try/catch would hide other faults, so I avoid it.

The comment above lnode has to say that a null node now falls back too. A test should feed a response with no InfNfse and check that no exception is thrown and lDtEmissao is about DateTime.Now. A second test with DataEmissao present should still parse it under the current culture. The prefix-stripped InnerXml is still what gets stored.